In the customer card, an added attachment whose file cannot be read at save time (for example, it doesn't exist yet) is lost. The save reports an error, but the attachment is still marked as saved, so pressing "Готово" again without closing the card never writes it. Also, a newly saved attachment does not keep the key it was stored under, so deleting it later in the same session may not find the database record. A failed attachment should stay pending and be saved on the next try.

The save routine loops over `dtAttachment.GetChanges().Rows`. That is a detached copy of the changed rows. Whatever happens to those rows never reaches the real table. For an added row, it generates `Guid.NewGuid()` straight into `d["@ID"]`, reads the file with `File.ReadAllBytes` and runs `insertNew`. The row itself never learns its ID. At the end, `dtAttachment.AcceptChanges()` marks every row unchanged, including rows whose insert threw. The old comment admits this. As a result, a failed attachment looks saved and is never retried. A later delete of a successfully inserted row also has no ID to send to `deleteAttach`.

I want to keep the walk over changed rows but run it on the table's own rows. I'll use `dtAttachment.Select` with the Added, ModifiedCurrent and Deleted states. Each row is accepted only when its own database call succeeds, and the table-wide `AcceptChanges` goes away. The generated key is written into both `d["@ID"]` and `dr["ID"]` before the insert. A row whose insert fails then stays Added and is picked up again by the next save. Calling `AcceptChanges` inside the loop is fine because `Select` returns an array, not a live view. Failed deletes probably also stay pending now, since their catch no longer falls through to a blanket accept. That behaviour still needs a look.

The test should add an attachment pointing at a file that doesn't exist yet and click `btnComplete_Click`. It should expect exactly one error message naming the file. Then it writes the file and clicks again, expecting no new message. Finally it checks that `consAttachmentOrganizationTable` holds exactly one row with that file name.